Combo parameters in a device module can't show their per-entry icons. The module file can name icon files and give each combo entry an icon index, but the linked table built for a combo exposes only values and names, so the icons are lost before they reach anything that could display them.

Right now getLinkedTable builds a CComboLinkedTable from the entries alone. The module loader is learning to collect ICON rows from _MAIN into iconFilenames. The _PARAMETER table gains an ICONS column, and the combo table gets an optional icon array with a getAllIcons accessor. What's missing is the piece in this parameter class that reads the ICONS cell and passes it along. I'll add an entryIcons property that splits the cell on ';' and parses each trimmed part with CMathHelper.tryParseInt. Then I pass the result to the constructor.

For edge cases: an empty cell returns null, which matches the constructor's default and means "no icons". An unparsable entry becomes -1, so one bad token can't break the whole combo. I won't check that the count matches the entries; consumers probably need to handle -1 and length mismatches. Tests should check "-1;0;1", an empty cell, and a garbage token.